Two things go wrong with XML application config files. Reading a value-type setting, such as an int or bool, from an XML file returns the type's default instead of the value stored in the XML. Writing overrides fails when the path given is the .config file itself rather than the executable. Both reads and writes should work whichever path form is passed.

The reader tries JSON first, via ExtractSettingFromJsonFile<T>. It returns that result if it is not null, or if the path ends in "json". For an unconstrained generic T that is a non-nullable value type, a `!= null` check is always true. So an XML path with an int or bool key returns default(T) and never reaches the XML parsing below. I'll compare against default(T) with EqualityComparer<T>.Default instead. That treats "nothing found" the same for reference and value types. JSON paths still return early through the extension check, so a JSON file is still never parsed as XML. One trade-off: a real default value in JSON for a non-json path falls through to XML. That seems acceptable, since such a file is probably not JSON anyway.

For updates, UpdateXmlConfigFile calls OpenExeConfiguration, which expects an executable path. It probably fails, or looks in the wrong place, when handed a .config file. When the path ends in ".exe" I keep that call. Otherwise I open the file directly through OpenMappedExeConfiguration with an ExeConfigurationFileMap. The ".exe" check is case-sensitive, which is worth keeping in mind. Tests should cover reading an int from an XML config and updating overrides through a plain .config path.